Game actions still carry their own analytics data: each action class defines a metrics event name and a parameter dictionary. These are no longer wanted on the actions. Building upgrades, region openings, prey tracking and pickups should stop reporting through these per-action metrics hooks, leaving the actions to describe only gameplay.

Today GameActionBuildingUpgraded overrides MetricsID to return "Building_Upgraded" and builds MetricsValues as a dictionary holding the cell type name under "Building_Type" and NewRank under "New_Rank". The same pattern appears in the region-opened, prey-tracked and pickups-taken actions. That dictionary is the only reason the building-upgraded, region-opened and prey-tracked files import System.Collections.Generic. The goal is to take metrics off the actions entirely. Emptying the bodies or returning null would leave dead hooks in place, so I delete both overrides. The using directive goes too. I keep CellsChanged and the CellType override exactly as they are.

Deleting an override only compiles if the base GameAction no longer declares these members as abstract. So the base class probably drops MetricsID and MetricsValues, and any code that reads them, most likely a metrics dispatcher, has to be removed or reworked. That still needs a look. The pickups action has to keep its using, because m_resourceCounts probably still needs it. A test should confirm that upgrades still report CellType and CellsChanged correctly and that the project builds with no metrics references left.